RLE-compressed images come out wrong. Every literal and repeated run ends one byte short, and 16-bit images are not handled at all, because only one segment per sample is read. Colour output has its own faults. RGB images whose width is not a multiple of four appear sheared. YBR_FULL images show red and blue swapped, and bright or saturated pixels wrap around to the wrong colour. Asking to invert a monochrome image flips the interpretation again on every frame or call. The first word of an annotation key is never split off from the rest, so annotation entries are not recognised. I want all of these images to display their true pixels and colours.

In the RLE branch for 1.2.840.10008.1.2.5, the output buffer holds Columns × Rows × SamplesPerPixel bytes. The code reads exactly SamplesPerPixel segment offsets from the header and writes each segment into its own plane. PackBits runs are decoded with `while (--count >= 0)` for literals and `while (++count <= 0)` for repeats. A literal header n must copy n+1 bytes, and a repeat header -n must emit n+1 copies, so both loops stop one iteration early. The fix is to switch to post-decrement and post-increment. With a header of -1, `count++ <= 0` then runs twice, which is what the encoding asks for.

For samples wider than a byte, RLE stores one segment per byte of each sample, most significant byte first. So I need SamplesPerPixel × ((BitsAllocated + 7) / 8) segments and a buffer that large. For segment i, the plane is i / bytes and the byte within the sample is i % bytes. I write that byte at position bytes - 1 - i % bytes within the sample, which gives little-endian samples like the uncompressed path. Samples stay in planes rather than being interleaved, so I set PlanarConfiguration to 1 afterwards. The existing planar-to-interleaved conversion can then take over for colour images. The alternative is to interleave here, but that would duplicate that conversion. Any -128 header already falls through both branches and is skipped, which is correct.

The save path that decompresses the set into an uncompressed syntax has the same segment layout and run-length rules. Its pixel element length has to include the byte width, and it should use OW once samples are wider than a byte. Its byte placement also depends on the write order. That needs to change together with this branch so that both decoders agree.

On the colour side, the planar-to-interleaved copy indexes rows by Columns * 3. Bitmap rows are padded to `step`, and the YBR branch already uses `step`, so using it here removes the shear. In the YBR_FULL conversion, r, g and b actually hold Y, Cb and Cr. The old code writes Y + 1.402·(Cr − 128) into byte 0. But Format24bppRgb lays out each pixel as blue, green, red, so byte 0 must get Y + 1.772·(Cb − 128) and byte 2 must get the red term. Each result also has to be clamped to 0–255 before the cast to byte, or out-of-range values wrap.

The Invert handling toggles PhotometricInterpretation between MONOCHROME1 and MONOCHROME2 whenever the flag is true. Because the flag stays true, every later call flips the image back again. I clear the flag once it has been applied. The annotation parser calls `name.Split(parser, 1)`. A count of 1 returns the whole string unsplit, so the comparison with "ANNOTATION" only matches when the key has no other parts. A count of 2 separates off the first token as intended.

The test should build a 16-bit MONOCHROME2 image and an 8-bit RGB image with dcmtk. Their pixels should mix literal and repeated runs, including a single-byte repeat and values near 0xff. Each is compressed with dcmcrle. The RLE set is then saved as explicit little endian, and its raw pixels must equal those of the uncompressed source. For the 16-bit image, decoding the RLE set directly must also give the same bytes, which pins down the segment order and byte placement.